The local variable holding the project's topic attribute collection has an unclear name, `mgrcpp` here and `vtatActual` in a related file. Readers cannot tell what it refers to. It should get a descriptive name, used the same way in both places, so the code is easier to follow and maintain, with no change in behaviour.

When `bAddNewTopicAttributesFromTopic` is set, this block takes `VdcProject.Instance.TopicAttributes` into a local called `mgrcpp`. It then walks `Attributes.ToList()` and looks up each entry by `Name`. If there is no match, it calls `Add2` with a new `TopicAttribute` and sets `planToRaiseListChange`. The name `mgrcpp` says nothing about this, and its origin is unclear. I'm renaming it `topicAttributes`, after the property it is read from. The conversion routine in the other file does the same with its `vtatActual` local, so both spots read alike.

This is a pure rename. It touches only a local, which limits the risk. The query, the `Add2` call and the flag logic stay exactly as they are. I only need to confirm the new name doesn't collide with another local or parameter in each method. No new test is needed. The existing checks still apply: a topic attribute missing from the project list is added once, and `planToRaiseListChange` becomes true.